Several local variables in the T24 data provider have names that say nothing, or mislead. The driver-loading code keeps two booleans named as if they were paths, though they record whether the DLL exists. The callback handler calls its decoded packet string "change" and the extracted value "junk". The sample parser uses "ba0" and "ba1". Anyone reading or debugging the packet decoding has to work out what each one holds. Please rename these so each name says what it holds. Behaviour must stay exactly the same, since this code decodes live base-station data.

This is a rename-only cleanup, and the first thing I settle is that no logic moves. In the driver-loading code, `dllPath86` and `dllPathPublish` hold the results of `File.Exists` on `dllLocation86` and `dllLocationPublish`. So they are booleans, not paths. Beside real path strings, that naming invites confusion. `dllExists86` and `dllExistsPublish` say what they are. The same booleans drive the not-found throw and choose the source for `File.Copy`, so I rename them at every use.

In the callback parsing, `change` is the whole callback byte array decoded through code page 28591, one character per byte. `junk` is that text from index 8 with the 4-byte trailer cut off, which is the value payload for string and binary types. Calling the value "junk" is the worst of these names, because for cases 0x05 and 0x06 it becomes `Response`. I use `packetText` for the full decode and `valueText` for the payload. The comment above already describes "bytes 8 up to the 4-byte trailer", so the new names line up with it.

`packetText` is also used later to compute `xi` and `xj`, the offsets of the last four and last three characters. Those give the RSSI and CV positions. With one character per byte, `packetText.Length` equals `callbackBytes.Length`, so the result stays the same. I only swap the identifier. I won't rewrite these offsets in terms of `ndat`, even though that would be tidier. That would be a behavioural edit, however equivalent, and I want this change to be purely mechanical. `xi` and `xj` are vague too, but they are only used right away as indices, so I leave them.

In the sample decoder, `ba0` holds the 4 bytes of each big-endian sample that get reversed into an `Int32`. `ba1` holds the 2 timestamp bytes. `sampleBytes` and `timestampBytes` describe them. The reversal calls, substring offsets and lengths stay exactly as they are.

I checked that no new name clashes with an existing local or field in these scopes. In particular, nothing else nearby is called `valueText`, `packetText`, `sampleBytes` or `timestampBytes`, and the compiler would catch a clash with another local, though not a local that shadows a field. All these are locals, so nothing outside the methods can refer to them and no other file needs to change. Every old name has to go everywhere it appears, or the build breaks. That makes a missed occurrence obvious, not silent.

For tests, the useful thing to pin down is unchanged output. Feed a known callback packet through the handler for each value type, especially 0x05/0x06 string payloads, and check that `gValues`, `gStatus`, RSSI and CV match what they were before. For the sample decoder, a fixed `Data` string should give the same `Values` array and `Timestamp`. If characterization tests like these already exist, they should pass untouched. The driver-loading path is best checked by confirming that the missing-DLL case still throws `FileNotFoundException`, and that the publish location still wins when both files exist.